The solver tests are spread over many small test methods. Several of them each set up their own solver just to check a few figures that a neighbouring test could check just as well. The minimize case with a ≥ row, an equality row and a range row is one of these: it stands alone next to the test that comes before it. I want it folded into that earlier test so the suite has fewer entry points. It must still pin down the optimum, the duals, the reduced cost and the slacks it covers today.

At present the earlier test ends by calling s.End(). A separate S01_MinimizeWithGeEqRange test then builds a fresh Selvato with x, y and z in 0..10. It adds x+y+z ≥ 3, x−y == 1 and 1 ≤ x+z ≤ 2.5, minimizes x+2y+3z, and checks nine figures one by one. I want the second model to run inside the first method, after its s.End(). The first method already declares s, x and y, so I reassign those and declare only z and the three ranges. I need to make sure those names don't clash with anything the first half declares. It is probably also worth checking that x and y are INumVar there so the reassignment compiles.

I also want to tighten the assertions. Nine separate Assert.Equal calls become one comparison of an expected array against the actual values, using a tolerance of 1e-6. The sibling files already use that form with Math.Abs, so System should already be imported here, but that is worth a quick check. The expected literal mixes 4, 3 and 1.5, so it infers as double[]. I can drop two checks because the others imply them. If x+y = 3 and x−y = 1, then x = 2 and y = 1. An objective of 4 then forces z = 0, so the ≥ row is tight. The rest stay: the objective 4, the value of x+y, the duals 1.5, −0.5 and 0, the reduced cost of z at 1.5, and the slack of the range at 0.5.

One drawback of the array form is that a failure names a position, not a quantity. So the expected and actual arrays must keep the same order, with the comment giving the model and its optimum. The folded test must still end with s.End() on the second solver, and it must still assert Solve() succeeds before reading any value.